Each time the C6 form reloads while Wi-Fi is connected, a new heartbeat timer is started and the old one keeps ticking, so heartbeats pile up with every reload. After a reload, exactly one heartbeat timer should be running. The same should hold on the C8, C6PRO and C8PRO forms.

On load, when WIFI_OK is true, the form assigns a new one-second System.Timers.Timer to WiFiHeartBeatTimer and attaches WiFiHeartBeatTimer_Tick. A new timer starts disabled, so the start branch always runs. The timer it replaces is never stopped, and its Elapsed handler keeps firing on a thread-pool thread. A reload, for example one caused by a work-mode change, therefore adds another heartbeat each time. The code's own Enabled check suggests reusing the existing timer, but that check only ever sees the fresh timer. The smallest fix is to call Dispose on the current WiFiHeartBeatTimer before replacing it. Dispose stops the timer and releases it, so no extra RemoveHandler is needed.

One edge case still needs a look. The field has to be non-Nothing on the first load, or Dispose will throw. I'll make the same change in C8Form, C6PROForm and C8PROForm. The tests should take the current timer, change MainWorkMode to trigger a reload, and assert that the old timer is disabled and the new one is enabled. They should also check that closing the form still stops the timer.